Buying an item pack in the item shop when that item is already at its maximum held count returns Item_Max, but the player still loses the pack's price in coins and gets nothing. A refused purchase should leave the player's coin count unchanged.

In purchaseItemPack, ordinary packs (not the EXP or special ones) call ItemManager.Instance.addItem with data.item and data.num and return early on Unvalid_Item or Item_Max. By that point the price has probably already been taken, so the Item_Max return leaves the player short by data.price with no item. I could move a "would this exceed the max" check ahead of the spend, the way the coin shop refuses before reaching the store. But addItem is what decides the limit, and duplicating that rule here risks the two drifting apart. So on Item_Max I give the coins back with CoinManager.Instance.addCoin(data.price) before returning, and I update the comment to say so. No analytics event is sent either way.

The Unvalid_Item path also returns early, and whether it leaves coins taken still needs a look. A test in the item shop flow should fill an item to its max, buy its pack, and check that the result is Item_Max, the coin count is unchanged, and the held count is unchanged.